Nothing checks what happens when the user picks File > New with unsaved edits, agrees to save first, and the save then fails. The expected behaviour is that the editor reports the failure, does not go on to create a new document, and keeps the edits. Closing the editor afterwards should still ask about the unsaved changes, and answering No should exit cleanly. Without a test this path can regress unnoticed, and the user would silently lose work they just tried to keep. A regression test covering this flow is wanted.

The existing UI tests drive the editor through RunEditor with a list of condition/action steps. They use helpers such as MainShowing, Shown<T>, ShownByType("MessageBox"), Click, Menu and FillAdmin. I want a new test in the same style that starts on "Nx4VLatest" and waits for the main view showing "Ver.4.40". It finds a ComboBoxExt with more than one item on the PageTimeDispView and moves its selection to make the document dirty, then triggers newToolStripMenuItem. The first MessageBox asks whether to save, and the test answers Yes. It then fills the admin registration form and types the target into the SaveDialogForm.

To force a failure I create a directory called "taken.bin" inside a fresh temp folder and use that name as the save file. Writing a file over an existing directory should fail, which avoids permission tricks that behave differently across machines. After Save, I expect at least one error MessageBox and click OK. I'm not sure whether the failure path shows one dialog or two, so the next step accepts either a second MessageBox or a return to the main view, and clicks OK only if a box is there. That keeps the test from depending on message wording or count.

The core assertion is about the edits surviving. I count the save questions: one from New, and one from closeToolStripMenuItem, which I answer with No. If New had discarded the document after the failed save, closing would not ask, so questions must equal 2. The exit code must also be 0, meaning the editor closed normally. The temp directory is deleted at the end. A short comment in the test states the intent: report the failure, don't create a new document, keep the changes, and ask again on exit.